The code inside the Controls.MSOlap80.InteropAdomd namespace refers to `Server.Heirarchy` and `Server.OlapServerType` by partial name. Inside this namespace those names are ambiguous or resolve to the wrong type, so the project breaks or binds incorrectly. The references should resolve without doubt to the AdomdInterop server types, so the build is stable.

In this method, `myHierachy` is declared as `Server.Heirarchy`, and the MDX builder compares `qtr.SelectedCube.ServerType` to `Server.OlapServerType.AnalysisService2008`. It does that before it appends FORMAT_STRING for a measure that has a format. VB resolves the partial qualifier `Server` starting from the enclosing namespace and working outward. Because this code sits under Controls.MSOlap80.InteropAdomd, `Server` can probably bind to some other nearby `Server` namespace, or be ambiguous between more than one. I don't want to depend on import order, so I'm spelling out the full `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server` path.

Adding an Imports alias would also work. But the other classes changing alongside this one, DialogPopupSelectMeasure and the CubePlayer table sources, take the same Global-qualified approach, and I want to stay consistent with them. The logic does not change: the same enum member is compared, and FORMAT_STRING is still appended only for AnalysisService2008 when FormatString is not empty. A test should check that the project compiles, and that on an AnalysisService2008 cube a measure with a format still gets FORMAT_STRING. Any remaining bare `Server.` references in this file still need checking.